The repository catalogue loader uses a misspelled local variable, `repositienceFolder`, for the folder that holds the catalogue file. This is the folder every lamp, light sensor, motion sensor and scene object uses to resolve its resources. The name is unclear and makes the code harder to read and search. The variable should get a clear, correctly spelled name. Loading behaviour must stay exactly the same: same folder, same assignment to each item kind.

The loading method takes the directory of `DbFilePath` with `Path.GetDirectoryName` and stores it in a local called `repositienceFolder`. It then loads the XML root and walks its elements. For each `RepositoryLamp`, `RepositoryLightSensor`, `RepositoryMotionSensor` and `RepositorySceneObject` element, it builds the object, calls `FromXml`, sets `ResourcesFolderPath` to that local, and adds the object to the matching list. The comment above the variable already says resources resolve relative to the catalogue file's folder. The name `repositienceFolder` doesn't match that, so someone searching for "repository folder" won't find it.

The fix is a pure rename to `repositoryFolder`. The declaration and all four assignments have to change together, or the code won't compile. Because it's a local variable inside one method, nothing outside depends on it, and no other file needs to change. I'm not touching the if/else chain or the way each kind is built. The repetition is tempting to refactor, but that would turn a readability fix into a behaviour change, and I'd rather keep this one trivially reviewable.

Behaviour should stay identical. `ResourcesFolderPath` still gets whatever `Path.GetDirectoryName` returns, including an empty string if the path has no directory part. A new test isn't really needed for a rename. If loading already has tests, they should still show every loaded item of all four kinds carrying the catalogue's folder as its `ResourcesFolderPath`.